Opening the same result more than once makes its spectrum graph grow each time: a point at 0.5 shows as 50 the first time, then 5000, and so on. Every visit to a result should show the same curve, scaled once to percent.

Right now, when the view model loads CurrentResult, it loops over CurrentResult.Curve.Points and multiplies each YValue by 100 in place. It then wraps those same point objects in the ObservableCollection assigned to SpectrumGraphDataPoints. Because Result is shared, the scaling stays on the object. Every navigation back to it multiplies the values by 100 again. The existing comment even describes the 0.5 → 50 → 5000 progression.

I'll build the collection from fresh DataPoint instances: copy XValue, set YValue to p.YValue * 100, and leave the source points alone. I could instead guard with a "scaled" flag on the result, but that still changes shared state that other consumers may read as raw fractions. Projecting copies avoids both problems. The null check on Curve stays as it is. The Select call needs System.Linq, which I should confirm is imported. If DataPoint has other properties besides XValue and YValue, they probably need copying too, so I should check its definition. A test should load the same Result twice and assert that the graph values are 100× the originals both times and that Curve.Points is unchanged.